When a legacy evaluation request covers a volume small enough that tiling is not required, the evaluation does nothing. No data is read, nothing is aggregated, and callers such as the extrema evaluation get whatever the aggregator holds when it is empty. Small or tightly cropped volumes therefore give empty or meaningless results with no sign of failure. The whole cropped volume should be evaluated instead, with progress reporting and cancellation behaving as they do for tiled requests. The method's documentation and the comments at its callers should describe the new behaviour.

Right now `Evaluate` creates the evaluation filter and then returns false as soon as `IsTilingRequired(request)` is false. The extrema case in the caller ignores that bool and returns the aggregator's empty state. So whenever the cropped extent is small enough to skip tiling, the result is silently empty. Nothing is wrong with the data; the code never reads it. The doc comment even lists "tiling is not required" as a false return, alongside cancellation.

I want a small-volume branch that treats the whole cropped extent as a single block. It turns `request.Extent` into an `ImageRegion`, begins a task of 5 units and calls `Initialize` on the filter with the size and type already computed above. It reads the block through `ReadBlock` on a one-unit sub-monitor, runs `ProcessBlock` over the block's own bounds on a four-unit sub-monitor, and aggregates the results with weight 1. `Finish` goes in a finally block so the filter is released even on cancel or exceptions. Cancellation is checked after the read and after processing, and it returns false as before. I don't want to push this through `SplitFrame` with a single tile. The tiled path samples about one percent of tiles and counts only those with enough variance, so a single low-variance tile could be skipped and we'd be back to an empty result. Going straight to one block avoids that.

One edge case: `ProcessBlock` may return null, and the null-conditional then passes null into `Aggregate`. Whether every aggregator copes with null still needs a look. The filter is still created before the check, so a missing evaluator still throws. Tests should show that a small volume now gives real extrema, that `Evaluate` returns true, that cancelling returns false, and that `Finish` runs on every path. The comments at the extrema call site and on the method need updating too.